The analyte selection control misbehaves when it is reloaded. Checkbox lookups left over from an earlier load are still there, so each new load works against stale entries. A duplicate analyte name or group code in the input can produce repeated checkboxes. Passing only one of the override lists, with the other null, can crash the load. Reloading should always give a clean, duplicate-free set of checkboxes, and a single override list should just work.

The load method takes an EDGE format and optional override lists of analyte groups and members. It clears `_flowLayoutPanel.Controls`, but it never clears the dictionaries it fills, `_magsCheckbox`, `_spmMagsCheckbox` and `_tempMagsCheckbox`. A second call therefore builds on entries from the previous one. In the override branch it assigns `overrideAnalytesGroups` and `overrideAnalytesMembers` directly. That branch runs when either list is non-null, so the other list can still be null, and the foreach over it would probably throw. Members are matched against `rt_analyte` and groups against `rt_mth_anl_group`. For every match a checkbox is created and keyed in `_magsCheckbox` by the upper-cased name, judging by the key check I plan to use. A repeated name makes a second checkbox, and whatever adds the key probably fails or overwrites it.

I'll clear all three dictionaries next to the panel clear, so every load starts from empty state. I'll default each null override list to an empty list instead of reworking the branch condition, which keeps the "either override wins" meaning. I'll also skip any member or group whose upper-cased name is already in `_magsCheckbox`. This catches duplicates within a list and across lists, for example a member name equal to a group code, and it is case-insensitive. The rest of each loop body is not touched. I still need to check where the other two dictionaries get filled, to be sure clearing them here matches what they are used for. Tests should cover a second load with a different format, override calls with one list null, and inputs that repeat a name in different cases.